In the artifact fusion panel, the local that holds the first top attribute's id is named `artifactType`. The value is actually an artifact id, the key passed to `db.GetArtifact`. The real "type" is the artifact's `attr_type`, which the same block tests against 53, 68 and 69. Readers can mix the two up. Please give the variable a name that says what it holds. The displayed attribute text must stay exactly as it is.

Right now the block reads `db.EquipmentBeFusion.top_attrs[0].top_attr_id` into a local called `artifactType`. That value is passed to `db.GetArtifact`, and the returned artifact's `attr_type` then decides the format. For 53, 68 and 69 the label shows a flat `attr_value * top_attr_level`. For any other type it shows that product times 1.0f, divided by 10 and followed by "%". So the code has two different "type" ideas side by side, and the name points at the wrong one. The local is an id, so `artifactId` is the honest name. This is the same kind of naming cleanup as the one I'm doing elsewhere, such as `dmu` becoming `groove` in the equipment details panel.

I'm choosing a pure rename. I'm not pulling the repeated `db.GetArtifact(...)` calls into a cached local, and I'm not adding a guard on an empty `top_attrs`. Either of those would change behaviour or widen review, and this change should stay purely cosmetic. The comment already notes that `top_attrs[0]` is read without a non-empty check, and this change does not address that. Every use of the local sits inside this block, so I can rename all of them in one place. Nothing outside this method should refer to it, though I'll make sure the project still compiles.

No logic changes, so there is no new behaviour to test. A regression check could set up a fused equipment whose artifact `attr_type` is one of 53, 68 or 69, and another with some other type. It should then confirm that `TableLableAttribute2.text` and `TargetstreAttribute.text` come out the same as before.